The report tests click a menu item through their own small helper whose comment says the program then opens the PDF with the system viewer. Other test classes carry similar wrappers and error-swallowing for that same document-opening step. That step no longer needs special treatment in tests, so these wrappers are noise and their comments are misleading. Tests should trigger reports the ordinary way and only check the files produced.

In the budget tests, `Reporte` clicks the `ToolStripMenuItem` and calls `Application.DoEvents()`. Its comment frames this as special handling for the PDF being opened with the system viewer afterwards. The requisition and stock test uses it for `requisicionToolStripMenuItem` and `existenciaAlmacenToolStripMenuItem`. Other classes have the same pattern: `SinVisor`, `Descarga`, and temporary `Application.ThreadException` handlers that swallow or record whatever the viewer launch threw. Since document opening is now handled uniformly in the test environment, these wrappers only obscure what the tests do. I will delete `Reporte` and call the file's existing `Menu` helper. I am not inlining the click, because the other classes are moving to their shared `Menu`/`Celda` helpers too.

The risk is timing. The assertions read the PDF immediately, so `Menu` must click the item and pump messages before it returns. It probably does, since other tests rely on it the same way, but I still need to confirm it calls `DoEvents`. The test should keep pinning down that `P` plus the six-digit request number `.pdf` exists in `Carpeta()`, that it starts with `%PDF`, that it is regenerated after being deleted, and that no "cuidado nohay datos orden de compra.." message appears.